On the online products screen, the category list loads in the background. When it arrives, it replaces whatever the user has already typed into the search box with the full unfiltered list. It can also touch the bound collection from a background thread. In addition, every time the page appears, the products reload, so users lose their loaded items. The category results should respect the current search text and arrive on the main thread. Reappearing should only refresh when the data is missing or stale.

Today the view model fires ProductOnlineCategoryService.GetItemsLiveAsync with ContinueWith and no scheduler, so the continuation may run off the UI thread. It then assigns CategorySource to a fresh ObservableCollection built from all of AllCategories. If the user typed during the load, that filter is thrown away. I want the continuation on the main thread, which TaskScheduler.FromCurrentSynchronizationContext gives me, assuming the constructing code runs on the UI thread; that is probably the case but worth a check. Rather than duplicating the filtering, I reassign SearchText to itself so its setter rebuilds CategorySource from the sorted AllCategories. That relies on the setter not short-circuiting on an equal value, which I need to confirm. The sibling view models for recipes, beauty tips and outlet promos have the same pattern and get the same treatment.

OnViewAppearing currently calls LoadDataSources(false) on every appearance. I gate it instead: reload with true only when LastForceRefresh is null, more than one hour old, or FeaturedProducts is null or empty. Otherwise the list keeps its items, and paging stays with the list's own load-more. LastForceRefresh is probably stamped by the forced load, and I should verify that; otherwise the gate never closes. Tests should pin that a category result arriving after typing shows only matching categories. They should also check that appearing again within the hour does not reload a non-empty list, while an empty list or a stale timestamp does.